Trading plan reads can return stale data after writes. When a plan is created, ensured or deleted, or assigned to an open trade, a read that runs at about the same time can cache the old state, and later reads keep getting it. For example, a new plan may be missing, or a trade may show no plan after one was assigned. Looking up the plan for an open trade can also fail outright if the caches are being dropped at that moment. Reads must reflect every completed write, and the open-trade lookup must stay reliable under concurrent use.

Today Create, Ensure, DeleteTradingPlan and SetTradingPlanToPosition all call ClearCaches before they hand the write to the static ObjectModel classes. That order is the bug. A Load that takes the lock after the clear but before the insert or delete lands refills the caches from the old database state. Nothing clears them again, so the stale data stays until some unrelated write comes along. The comment on Create already admits this. GeTradingPlanByOpenTradeId has a second problem: it calls LoadInternal and then reads _TradingPlansByOpenTradeID without holding _Lock. A ClearCaches between those two steps can leave the field null, and the ContainsKey call then fails.

My fix is to do the write first and clear the caches after it. For Create and Ensure, I keep the returned plan in a local so I can still return it after the clear. Any Load that runs between the write and the clear already sees the new data, and the clear only forces one extra reload, so that window is harmless. If the write throws, the caches are never dropped, which is fine because nothing changed. I considered holding _Lock around the write as well, but that would block every reader for the whole database round trip. Reordering is enough. For the lookup, I wrap both the load and the dictionary read in lock (_Lock). LoadInternal probably takes the same lock itself, and Monitor locks in C# are reentrant, so that should not deadlock. I still need to confirm that ClearCaches takes _Lock too. I should also look at Update and the line-definition deletes for the same before-write ordering.

The sibling service needs the same reordering and locking. It also needs a cache clear in SetTradingPlanToPosition, because its GeTradingPlanByOpenTradeId reads plan-to-trade assignments from the caches, even though its header says they bypass them. Tests should check three things: a plan created after a warm cache shows up on the next read; assigning a plan makes GeTradingPlanByOpenTradeId return it; and concurrent lookups racing ClearCaches never throw.